In the configurator wizard, if creating the data folders fails, the error is silently dropped and project creation goes on as if nothing happened. Such failures should surface through the normal error handling. Also, after stepping back with Back, the Finished button stays enabled and should not.

In the project-creation block, one bare catch wraps both selectedData.First() and GTFileWorker.CreateDataDirs. The comment says the point is to tolerate an empty selection: First throws, singleData stays null, and projects get an empty data name. But the same catch also swallows any failure inside CreateDataDirs, such as an IO error, so the user never learns that the data folders were not made. I can narrow it with an exception filter, catch when (singleData == null). It matches only when First has thrown, because singleData is assigned before CreateDataDirs runs. Any exception from CreateDataDirs then reaches the outer catch. This keeps the current structure and avoids moving the call or adding a separate try. I will reword the comment to match.

Separately, Back calls Validate but leaves FinishedButton enabled. I will disable it there, so it can only be used once the user reaches the final step again, assuming that step re-enables it. Tests should cover an empty selection still creating projects, a failing CreateDataDirs reaching the outer handler, and Back disabling Finish.